The message box popup exposes a Cancelled event that nothing needs. Cancelling should simply close the box, and accepting should still raise Accepted and close it. The popup's surface should shrink to just what callers actually use, and its header comment and tests should match.

Right now MessageBoxScreen raises Accepted and calls ExitScreen when MenuSelect fires. When inputManager.MenuCancel fires, it first raises Cancelled if anything is subscribed and then calls ExitScreen. The cancel path is only interesting to a caller who wants to react to dismissal. That reaction is probably already handled by the screen exiting, so the event adds API and test surface for no payoff. I'm trimming it as part of a broader cleanup of unused members in other classes. I'm keeping Accepted because callers rely on it.

I'll delete the Cancelled event and its invocation, leaving the MenuCancel branch as a bare ExitScreen. The file header comment needs rewording so it no longer claims cancelling raises anything. In the tests, the combined accept/cancel test becomes an accept-only test, renamed to match. It should still check that Enter sets accepted and that IsExiting is true. Any other subscribers to Cancelled would break the build, so I still need to search the project for them.